While an update downloads, the progress label's kB/second figure is wrong. In the first second it shows a nonsense value, and after that it moves in coarse steps. When the download finishes, the prompt can name a different file location from the one the update was actually saved to. Users should see a sensible rate and the real path of the downloaded file.

In the progress handler I compute `iSecSinceStart` from the ticks elapsed since the download began, divided by `TimeSpan.TicksPerSecond`. Both operands are integral, so the division truncates to whole seconds before the result is stored. During the first second that gives zero. Dividing `iRunningByteTotal / 1000` by zero then produces a meaningless rate. After that the rate is computed against a floored second count, so it overstates the speed and jumps at each second boundary. Casting `TicksPerSecond` to double makes the division fractional. The elapsed time then keeps sub-second precision and stops collapsing to zero, with no change to how ticks are captured. `iRunningByteTotal / 1000` may also be an integer division, but that only rounds the kB figure and is left as is.

The completion prompt builds its path from `Program.sCommonAppDataDirectory` plus a fixed file name. The download itself goes to `sFilePathToWriteFileTo`, so the prompt should show that variable and can't drift from the real location. A test should check two things. With half a second elapsed, the rate should be double the kB received. The prompt text should contain exactly `sFilePathToWriteFileTo`.